Importing a model file in the Smart Import module can leave the application in a bad state. After an import, opening the resulting graph document happens off the UI thread, so it can misbehave or fail. If the import throws, the busy indicator never clears. Imported graphs should open reliably, and the busy state should always reset, whether the import succeeds or fails.

The import body runs inside Task.Run, and the code says so in its comment: Progress and CurrentSituation notifications are raised from a thread-pool thread. Property-change notifications from a background thread are probably tolerated by the binding layer. Resolving ApplicationGraphViewModel or InheritanceGraphViewModel through IoC, calling ShowSituation, and handing the view model to IShell.OpenDocument all touch UI objects, though, and doing that from a pool thread is likely to throw or corrupt the shell's document collection. IsBusy is reset only on the last line inside the lambda. So any exception from the importer, or from the document opening, skips that line, and the UI stays busy.

I keep the heavy parsing on the background thread and marshal only the graph creation and OpenDocument calls, for both the application and the XML/inheritance branches, through Execute.OnUIThread. I don't move the whole import back to the UI thread, which would freeze it. I wrap the awaited Task.Run in try/finally so IsBusy is cleared on every path. The existing IsBusy = false inside the lambda becomes redundant but does no harm. Exceptions still propagate after the finally, so whoever awaits this sees them as before. A test should cover a failing import and check that IsBusy ends false. It should also check that OpenDocument is called on the UI thread for both file kinds.